The in-house "Check photo problems" menu does not reliably drop marks that have no photos in the database. Its test for "no IIDs returned for this PID" looks at the wrong entry of the returned IID list, so marks with no photo or a single photo are probably misjudged or make the check fail. For each mark with no photos, the check should report "IID not found in DB - Removed." and rewrite the input file without that mark. Marks with one or more photos must stay in the file untouched. There should also be a test that covers this menu.

In modDsdata, the photo check fetches the IIDs for each PID into arrIntPhotoList. The comment above the test says an empty first entry means no IIDs came back, but the code compares arrIntPhotoList(1), which is the second entry. A mark with no photos probably has only one empty element, so index 1 is out of range or gives a wrong answer. A mark with exactly one photo likely fails the same way. Only marks with two or more photos behave sensibly. The fix is to check arrIntPhotoList(0), as the comment describes. I prefer that to something like counting elements, because the comment already defines the rule and the rest of that branch is built around it: it clears arrPIDsInDB(i) and prints the PID with "IID not found in DB - Removed."

The edge cases are exactly the three counts that matter: two photos, one photo and none. I'll write the test around those. TT1001 has two IDB photos, TT1006 has one and TT1005 has none. The input file uses the pipe-separated PID, latitude, longitude, IID and problem format.

The menu is interactive. It asks "Create SQL statements?", which I answer No, and it shows an open-file dialog. I'll drive both with a Timer that scans the modal forms. If a form has an editable ComboBox, the timer types the file path into it and clicks Open. Otherwise it sets the dialog result to No. After mnuChkPhotoProblems runs, the test should check several things. The last frmEdit should be showing checkpr.rpt beside the input. The report should hold only the header, a blank line and the TT1005 removal line. The input should be rewritten with the TT1001 and TT1006 lines followed by an empty line. That pins down that one-photo marks survive, which is the case the old index check most likely broke.